The threshold converter compares a bound value against a XAML parameter, but its local names make it hard to read. They are leftVal, rightVal and the misspelled douleLeftVal, along with several throwaway temporaries. I want the names to say what each value is, the threshold and the number being tested. Readers should be able to check the comparison logic at a glance, and nothing about its behaviour should change.

Today Convert builds a threshold from the parameter. An int or a double is taken directly, and a string is parsed with the invariant culture; anything missing or unparseable leaves it at 0. The bound value must be a double or an int. The method then returns value greater than threshold, or value less than threshold when IsReverse is set. The names get in the way. The threshold is called leftVal even though it sits on the right of the comparison, and the value is called rightVal. Each branch copies the cast into a temporary before assigning it, and one temporary is misspelled douleLeftVal. I am renaming to threshold, thresholdText and number and assigning the casts directly, since the implicit int-to-double conversion makes the temporaries pointless.

I keep the if/else-is chain rather than switching to pattern matching, so the structure stays familiar. The edge cases must stay exactly as they are. A value equal to the threshold gives false in both modes, a failed TryParse still leaves 0, and the unhandled-value branch is untouched. Tests should pin down int, double and string parameters, including an unparseable one, and the equality case with threshold 5 in both IsReverse modes.